The text-edit panel in the 2D UI misbehaves when several selected annotations disagree. It reads the selection's "fits alignment rectangle" flag and text alignment as plain values even when the selection holds mixed values, so it can show an arbitrary state as if everyone shared it. The panel's code also still refers to the old names of its text box and alignment container, which no longer match the current XAML. The panel should leave controls unset when values differ, and it should build and bind against the current control names.

Right now the method that fills the panel takes `support.SelectedFitsAlignmentRect.Value` and `support.SelectedAlignment.Value` as they are. The checks that follow, `value!=null` and `alignment==null`, suggest the author meant "no common value" to mean "leave the control alone". But reading `.Value` on a non-singular selection does not reliably give null. I will guard each read with `IsSingular` and fall back to `(bool?)null` or `(TextAlignment?)null`. The existing null checks then do the right thing: the checkbox keeps its state, and the radio buttons are left unchanged. I am choosing this over pushing the mixed-value logic into the support object, because `IsSingular` already exists for this purpose and the guard keeps the change local.

The text box here also has to become `inputTextBox`, and the radio buttons need to be enumerated from `alignmentPanel` rather than `Grid`. This matters in two places: in the fill method, and in the LINQ query that collects the checked alignment when applying the edit. Both have to change together, or the apply step would read from a container that no longer exists. The XAML probably needs to declare these names. Since another ribbon bar now calls its own control `textTextBox`, the two names must not be confused. Tests should check three cases. A mixed selection leaves the checkbox and the radio buttons untouched. A uniform selection checks the matching `TextAlignment`. Applying the edit still picks up the checked radio button's tag.